The Nexis host start test checks that the demo GC's devices and channel are listed and that a command runs. It never checks that the status thread actually reads the demo GC after Connect. A host script also cannot pause between requests. The test should show that GC.SystemStatus reflects the connected demo instrument and not "Not Connected".

Today the test runs the Nexis driver with two requests: a get of GC.Detector_1.Temperature.Nominal and a run of GC.Reset. It asserts on connection, listing and the command output. The status thread polls the demo GC about once per second after Connect. So a get of GC.SystemStatus issued right away would probably still see the initial "Not Connected" value. The test needs to give the poll time to land. The host does not parse a delay request yet. I add a "wait <seconds>" request to the host program's switch, parsed with the invariant culture, and list it in the Requests help string. A sleep inside the test itself would not help, since the requests are passed together to Start and the delay must fall between them.

The test then sends "wait 3" before "get GC.SystemStatus". Three seconds leaves headroom over a one-second poll. I rename the test to say it follows the demo GC's status. The assertions pin down two things: a "GC.SystemStatus = " line appears, and that line does not read "Not Connected". I do not assert the exact status text, since the demo's wording may vary.